When a broadcast feed message is shorter than the structure it is decoded into, the decoded fields past the end of the message contain random leftover memory. This hits the BFX FAO additional info, BFX index, BFX index additional info, BSE announcement, BSE real-time announcement and BSE indicator response parsers. The result is garbage text, numbers that change from run to run, and bugs that are hard to reproduce. Any part of a structure that a short message does not cover should decode as zeros, so results stay predictable.

Each of these parsers follows the same pattern. It asks Marshal.SizeOf for the size of the target struct, such as tagInfoFeedBFXIndex or TickerPlant_BSE.tagInfoFeedBSEAnnouncementMsg. It allocates that many bytes with AllocCoTaskMem. It copies Math.Min(f_nMessageLen, nStructSize) bytes from f_btMessage into the buffer. It then creates an instance through Activator.CreateInstance, probably to marshal the buffer back into the managed struct.

AllocCoTaskMem does not zero what it hands back. When f_nMessageLen is below nStructSize, the tail of the buffer holds whatever the allocator last left there. The Math.Min guard stops the copy from overrunning the buffer, but nothing fills the bytes it leaves out. Those bytes then get marshalled into fields. Fixed-length strings pick up junk characters and numeric fields get arbitrary values, differing per call.

The fix I want is to clear the whole allocation before the message copy. The simplest way with what these methods already use is to copy a new Byte[nStructSize] into Test1 over the full nStructSize. Then the real message bytes go in over the front. I considered allocating a managed byte array of nStructSize, copying the message into it, and copying that whole array to unmanaged memory once. That saves a second pass, but it changes each method's flow more than I want across six near-identical blocks. The structs are small, so zeroing first is cheap and keeps the edit to one line per method. A small native memset helper would also work, but it adds a dependency for no real benefit.

Edge cases. When the message is at least as long as the struct, the Math.Min copy overwrites the zeros completely, so behaviour matches today. When the message length is zero, the struct now comes out all zero instead of random. The zeroing has to come before the message copy, never after, or it would wipe out the data.

The same allocate-then-partial-copy pattern probably exists in other parsers in this file or in sibling files. Those still need a look so every decoder behaves the same way. I also want to check that each method frees Test1 afterwards. Nothing changes there, but a wrong order could hide the issue.

A test should feed each affected parser a message shorter than its struct and assert that the fields past the message end come out as zero or empty. Running the same short message repeatedly should give identical results. A full-length message should decode the same as before.